The corrotube builder that ModelingService depends on is typed by the opaque name K.KX. Nobody can tell from the constructor signature or the field what it is, and that makes wiring, mocking and review harder. The dependency should carry a descriptive interface name so the service's contract reads clearly. Behaviour must not change.

ModelingService takes a corrotube builder through its constructor and stores it as is in the field createCorrotubeBuilder. The field's comment says this builder serves both the LcsLookupRequest and NamedRequest overloads of Convert. Its type is K.KX, a name that says nothing. Neighbouring dependencies such as K.Kj, K.KK, K.KL and K.Kz are equally unclear. I'm only renaming this one type now, to K.ICorrotubeBuilder, and leaving the others for later so the change stays small. I'm keeping the parameter order and the no-null-check storage as they are.

The type declaration itself has to be renamed in the K namespace. Every other consumer probably needs updating too: DI registrations, the implementing class, and test doubles. I'll search the project for KX to be sure nothing still refers to the old name. Nothing changes at runtime, so a test only needs to confirm that the container still resolves ModelingService and that both Convert overloads reach the corrotube builder as before.